The test suite has no coverage for two areas. One is numeric dependency checks, where a rule like "when the second value is over 100, the first must be positive" should pass or fail correctly. The other is the enum and reflection helpers: lookup by description, conversion maps, and invoking a non-public header check. Regressions in these could slip through unnoticed, so tests should pin down their current behaviour.

The test class already covers split-by-position and similar transforms. Nothing checks NumericDependency, the description-based enum helpers, EnumTransformer's conversion map, or Helper.RunInstanceMethod. For the dependency, I want one condition with WhenCondition GreaterThan 100 and ThenCondition ShouldBeGreaterThan 0. Then I check three cases. When the when-part holds and the then-part holds (5 with 200), the result is true. When the when-part doesn't apply (-5 with 50), it is vacuously true. When the when-part holds but the then-part fails (-5 with 200), it should throw NumericDependencyCheckFailedException rather than return false. My reading is that the method signals failure by throwing, but I should confirm that against CheckDependendencies. I keep that misspelled name because it is the real API.

For the enum side, I assert that GetValueFromDescription<FileType>("csv") returns CSV and that FileType.TEXT.GetDescription() gives "TEXT". I also add a map entry for "Approved" and check that "APPROVED" still resolves to Status.Approved, which pins down case-insensitive matching. An unknown key should fall back to 0. Whether lookup is really case-insensitive still needs a check in EnumTransformer. Finally, I invoke IsHeaderRow by reflection with prefix "HDR" on "HDR|1" and expect true. This uses the Source helper already present in the test class, and no production code changes.